On a machine whose culture writes the minus sign as U+2212 (Swedish, for example), a short-sale hot key's max position never reaches the ticket. If I set the side to Sell Short and enter a max position of 200 in the Hot Keys window, pressing the key sends 0 instead of -200. Limits must reach the ticket as entered, whatever the regional settings. The same care already applies to decimal commas in price offsets and to max exposure.

In HotKeyEditorState, setting the max position turns the number into the stored MaxPosition text. It negates the value when Side is SellShort, then formats with a plain ToString(). That call uses the current culture. Under sv-SE, -200 becomes "−200" with U+2212, not the ASCII hyphen. Whatever later reads that text probably parses it invariantly, fails on the unusual minus, and falls back to 0, which is why a pressed hot key shows 0. The helper that normalizes a signed limit has the same flaw. It returns "" for zero, flips the sign to match the positive flag, and formats the result with bare ToString() calls, so every negative it produces is also culture-formatted.

The stored text is data, not display, so I format it with CultureInfo.InvariantCulture at each of these places. That is the setter and the three returns that format a number in the normalizer. Another option is to make the parser accept U+2212 and other culture-specific minus signs. That would spread culture handling into the reading side and still leave the stored text depending on the machine that wrote it. Fixing the writer keeps the text stable. The parsing side in NormalizeSignedDecimalText and wherever Pressed reads MaxPosition may still use the current culture, so those need a look to confirm they agree with invariant text.

For the test, I extend the existing decimal-comma case rather than adding a new one. I switch its culture from de-DE to sv-SE. sv-SE also writes a decimal comma, so the "Bid-0,05" verbose text and the 1500.25 exposure checks should still hold. It also uses U+2212 for minus. I add SetupOrderMaxPosition = 200 to the limits, switch to SellShort, apply, and assert that the editor still reports 200 while the pressed ticket carries -200.